When a rainbow ring is destroyed, it stays subscribed to NoderMain's static flip-rainbows event. A later flip then calls Rotate90X on a dead object. Destroyed objects should drop off the static events they joined. Otherwise these stale references pile up, and a later flip can error or misbehave.

Right now RainbowParent.Start stores the transform, subscribes Rotate90X to NoderMain.OnlFlippRainbows90 and caches the camera transform. Nothing ever removes that subscription. The existing comment even says the object is destroyed at 30 s while the event keeps references to the destroyed rings. Because the event is static, it outlives the scene objects. Any raise after the ring is gone reaches a script Unity considers null, and Rotate90X would then touch its cached _transform.

I'll unsubscribe in OnDestroy, which pairs with the += in Start. OnDisable would drop the handler whenever the ring is merely deactivated, which is probably not intended. Removing a handler that was never added is harmless if Start never ran. Other scripts subscribed to NoderMain have the same leak, so they get matching OnDestroy removals too, and I'll update the stale comment here. The test should destroy the scene and then walk each NoderMain event's invocation list. It should assert that no listener's target is a destroyed UnityEngine.Object, with RainbowParent's Rotate90X among those checked.